The scanner setup wizard project does not compile. This class loads its check-mark and blank icons through a root namespace that no longer matches where the project's resources live. It tests a file-fetch result against a name the result type does not have. It also relies on a menu-kind type that nothing defines. The code needs to build again inside the Velneto.LorsaTix.SetupScannerWizard namespace. Behaviour must not change: adding a scanner should still read KSSstatus.txt and KSSNetworkInformation.txt, and the same failures should still be reported.

Right now the grid setup assigns checkMarkImage and blankImage from global::SetupScannerWizard.Properties.Resources. The generated Properties classes are declared under Velneto.LorsaTix.SetupScannerWizard.Properties, so that fully qualified path points at nothing. This class already sits in Velneto.LorsaTix.SetupScannerWizard, so a plain Properties.Resources reference resolves against the enclosing namespace. It also matches how the form's closing code now reaches Properties.Settings. I'd rather use the short form than spell the new root out with global::, so the reference does not break again if the root shifts.

In the add-scanner flow, both GetFileFromDevice calls compare the result with FileGetResult.Ok. The result enum names its zero value Success, followed by Failure, Forbidden and Unauthorized. Other code already compares against Success, so I rename the two comparisons. I won't add an Ok alias to the enum, because two names for the same value would only invite the mismatch again. Only the "not successful" test changes. The branches that tell Unauthorized and Forbidden apart after a failed fetch should keep their current meaning, although I still need to check that they use the enum's member names too.

The class also needs a MenuType with FileMenu, EditMenu and ContextMenu. Code elsewhere in the class probably switches on it to decide which menu is being built, so I nest it as a public enum next to the registry constants. A compile is the main check. Beyond that, a test should confirm that the check and blank images still load and convert to byte arrays. It should also confirm that adding a scanner stops with the status error when fetching KSSstatus.txt fails, and carries on to the network-information fetch when it succeeds.